On Score, the method that stores the selected song number is named as if it returns something, yet it only sets a value. Callers and tests read it as a getter, which misleads anyone working on the high-score flow. It should be renamed MusicNumberSet so its name says it sets the value, and its doc summary should match.

Score.MusicNumberGet(int number) just assigns this.musicnumber = number, and HighScoreSet later passes that number to DataSave. The "Get" suffix and the Japanese summary ("send the song number") both suggest something else. Adding a property or a second method would keep the confusing name around. A plain rename to MusicNumberSet, with the summary changed to "set the song number", fixes the meaning without changing behaviour. The field doc and the file header comment that name the method also have to change.

Since a rename breaks every caller at compile time, the compiler will find them all. The selection code that calls it with selectbase.Decision() needs updating, and so do the tests that set song 3 (and song 2 in the options test) before Add and HighScoreSet. The existing assertions, such as "500" landing in the third slot, stay as they are and confirm the number is still stored the same way.